The mission-rotation code in MissionManager is hard to read because two local variables have misleading names. The flag in activateNextMission that means "no active mission shares this type" reads as the opposite. The list in the refill routine that holds completed missions has a generic name. Please rename both so the code says what it does, with no change in behaviour.

In activateNextMission, the boolean isTypePresent starts as true for each candidate. It is set to false when some entry in _activeMissions has the same Type. A locked mission is then activated only when the flag is still true. So the name says the reverse of the check: true actually means the type is absent from the active set. Calling it isTypeFree makes the condition "m.State == bloqued && isTypeFree" read correctly. I considered flipping the flag's meaning and negating the test, but that touches logic. A pure rename leaves the loop, the `finded` short-circuit and the priority-by-list-order behaviour exactly as they are.

In the later routine, newList gathers the active missions whose State is completed. While it does that, n counts the ones still incomplete against maxMissions. After the refill, those missions are removed from _activeMissions. Naming it completedMissions makes the comment about deferred removal easier to follow. Both variables are locals, so nothing outside these methods needs updating. A quick check is enough: the existing mission flow should activate and retire the same missions in the same order as before.